When a saved CV is entered again, the job target tab's required industry and required country lists can show a stray selection under Mono. The lists should show exactly the industries and countries saved in the CV file, so reloading does not silently change the user's choices.

The loading code takes the industry ids from str[6] after its first 11 characters and the country ids from str[7] after its first 10 characters. Before each loop it calls ClearSelected once on lstRequieredIndustry or lstRequieredCountry. It then applies each id when it reaches a '|'. Under Mono, calling ClearSelected on a bound list whose current row is not the first one seems to move the current row to the first row and select it. So the first row stays selected as if it were a saved choice.

The simplest fix is a second ClearSelected right after the first, with a comment explaining why. The first call puts the list on row one, and the second clears that. It is harmless under .NET. I leave the parsing alone, including extraStr not being reset between the two loops. A test should save a job target with chosen industries and countries, restart, re-enter the CV, and assert that the selected items match the saved ids exactly, with no extra first row.